Each time the parental gate resets, such as when the back button is pressed, the attention jiggle on its button gets another copy running alongside the old ones. After a few resets the button shakes faster and more erratically. A reset should leave exactly one jiggle running. The comment above the back-button check also describes the reset wrongly and needs correcting.

Init resets isBackButtonPressed and buttonHeld, turns off IsParentInfoEnable on the ToggleSubmenu, and calls StartCoroutine(JiggleButton()). It never stops a jiggle that is already running. Update calls Init whenever isBackButtonPressed is set, and probably other callers reset the gate too, so every reset adds another concurrent jiggle loop. The comment says Init runs on every frame while the flag is set. That is wrong, because Init clears the flag itself, and the comment should say so.

I want Init to stop any running jiggle and then start a new one. I could store the Coroutine handle in a field. Instead I'll start and stop it by the string name "JiggleButton", which avoids adding state. The catch is that StopCoroutine by name only stops coroutines that were started by name. Every other place that starts JiggleButton probably has to use the string form too, and I still need to check that. The string form also only works if JiggleButton takes at most one parameter. Stopping mid-jiggle may leave the button's transform offset, so that needs a look as well. A test should call Init several times and check that only one jiggle loop is active and the jiggle speed does not change.